Commands sent to the host that target an object by path fail whenever the path holds a space, such as "/UI Root/...". The command then finds no object, or it gets the wrong text. Paths with spaces should resolve to the right active object, and whatever follows the path should be passed on as the command's text.

Right now `Run` splits the command on spaces into at most three parts: the verb, the path, and the rest as text. It then calls `GameObject.Find` on the second part. A path like "/UI Root/Panel" becomes the path "/UI" with the text "Root/Panel hello", so the lookup fails. Quoting paths would change the command format for every caller, so I want to keep the plain syntax. Splitting into the verb and the rest, then taking the longest leading piece of the rest that `Find` resolves, handles spaces without new syntax.

I shorten the candidate at each space from the right, using `LastIndexOf(' ', end - 1)`, and stop on the first match. If nothing matches, `go` stays null and parts keeps its two entries. The switch cases then need a look to see that they don't read `parts[2]` without checking. When the whole rest is the path, the text is empty. Tests should cover a spaced path with text, a spaced path with no text, and text that itself contains spaces.